The main window offers no way to start a live update, so users have to open the update screen some other way. A Live Update menu command should open it from the main window. Only users with a registered licence may use it. A trial user who picks it should get a clear message saying live update needs a registered licence, and no update screen should appear.

The main form handles menu commands such as Menu_Manual_Click, which opens the PDF manual next to the program, but nothing opens frm_Live_Update. I will add a click handler for the new menu item. It first reads the stored licence state through cls_Registry, the same registry subkey the update form later writes the version to. If the state does not show a registered licence, it shows "ライブアップデートは、ライセンスが登録されている場合のみ実行できます。" with the caption "Task Clock" and returns. Otherwise it starts BGWorker_LiveUpdate, but only when the worker is not busy. DoWork marshals back with Me.Invoke so that ShowDialog(Me) runs on the main window's thread, and the dialog stays owned by the main window. Because Invoke blocks until the dialog closes, the worker stays busy while the screen is open, so a second click cannot open it again.

The update form itself now builds its paths from CurDir() instead of a fixed C:\TaskClock folder. That probably still needs a look at where the process's current directory points when the menu is used. A test should click the menu as a trial user, confirm the exact refusal text, wait briefly, and check that no frm_Live_Update is open.